Several lobby tests check the wrong thing or duplicate each other. The nickname-change test only compares the server account's nickname. It never checks what the player sees: the refusal message for a taken or banned name, or the name in the lobby header. The team invitation test stops once the team room panel appears, and the rest of that job (seats, a member's ready) is covered by a separate online test. A match-quit test also lives in this class. The tests should check what the player sees, and each job should be covered in one place.

Today the nickname test loops over three names, each paired with a boolean for whether it should succeed. For each one it types the name, clicks the button, waits for the top Loading overlay to go, and compares `Me(g).Nickname` with either the typed name or the old one. That only shows the server kept or changed the account. A refusal with no message, or a wrong one, would pass. So would a lobby header that never updates. The player only learns why a name was refused from the toast, and only sees the rename in the header text at `Main + "name/string"`.

I split the cases. The two refusals are "测试员一号", which is taken, and "gm小助手", which has a banned word. For these I pair each name with its expected toast, "该玩家名已存在" and "该玩家名存在屏蔽字", and use `ToastAfter` to click the button and read the toast that follows. I read the header text once before the loop and assert it stays the same after each refusal. For the success case I type "新的名字", click, and wait until the header shows it. Only then do I check the server nickname, so both the screen and the account are covered. Waiting on the header is better than waiting on Loading: it is the condition I actually care about and needs no extra delay. One thing still needs a look: that a refusal leaves no Loading overlay behind that would block the next click in the loop.

The team invitation test already pushes the invitation and clicks agree. But its final wait is just that `TeamGamePanel` is shown. The panel can be shown before the seats are filled, so the check is weak. The online test `AcceptedInvitationJoinsTheRoom` covers the same H6 flow in more depth, using a raw friend connection. It checks that the leader's name is in seat 0 and ours in seat 1, that a member has no start button, and that clicking ready shows the ok mark and sets the seat Ready on the server. Keeping both means two tests of one job. I fold those checks into `TeamInvitation` and remove the online version, and I drop H6 from that class's summary.

The room checks go under one prefix, `HomeManager/Canvas/TeamGamePanel/Mode1/`. The wait now requires both `Info/tx1/self_name` and `ready` to be shown. Seat 0's name should be "测试员一号", the inviter's name here. The `start` button must be hidden for a member. After clicking ready, I wait for `Info/tx1/ok` to appear and `ready` to disappear, then assert that `FindTeamOf(10001).Seat(me).Ready` is true on the server. The comment changes to say that agreeing joins the room, where the player gets ready, and it mentions S13.

`QuitAMatchFromSettings`, the H8 case, goes out of this class. It starts a solo match, opens the settings, checks "退出战斗", quits, and asserts the lobby is back and `bInGame` is false. It does not belong with these lobby-panel checks. If H8 is still wanted, it probably belongs with the match tests, and that home still needs a look. Other test classes get the same treatment in this pass, with tests rewritten to go through the visible UI rather than manager methods. This change keeps that direction.

A test should pin down the exact toast text for each refusal, the unchanged header after each refusal, and the header and server nickname after a successful rename. For the room it should pin down the seat names, the missing start button, and the ready state on both the client and the server.